The operation result interfaces and the shared GraphQL enums (Language, TicketMedium, EventOperation, EventLabel, Category, Code, Display and the like) now live directly in the Checkbox.Fdm.GraphQl namespace instead of Checkbox.Fdm.GraphQl.State. The sign-work-out result builder still points at the old State-qualified types and still fills in receipt fields the work-out data no longer carries, so the client no longer builds. The work-out builder needs to line up with the relocated types and current data shape, parsing responses exactly as before, so all sign operations share one set of types.

SignWorkOutBuilder sits in Checkbox.Fdm.GraphQl.State and derives from OperationResultBuilder of ISignWorkOutResult. Every type it names is fully qualified with the global:: prefix and the State namespace: the result interface, the leaf value parsers for Language, TicketMedium, EventOperation, EventLabel, Category, Code and Display, the ResultDataFactory property, and the return types of the enum deserializers. Because every reference is fully qualified, moving those types to Checkbox.Fdm.GraphQl breaks each of these references outright. Nothing resolves them implicitly from an enclosing namespace.

The cause is that the result interfaces and enums are now shared across operations and live one level up. The sibling builders are being moved the same way. SignSaleBuilder and SignDrawerOpenBuilder switch their parser fields and base type to the root namespace, and SignCopyBuilder is written against the root namespace from the start. I'll retarget every qualified reference in this builder to Checkbox.Fdm.GraphQl. The builder itself stays in the State namespace, because the data classes it constructs probably still live there. I won't add alias declarations or keep duplicate enums under State. A leaf parser registered for "Language" yields exactly one CLR type, so a second copy of the enum would fail the resolver lookup or create two incompatible types across operations.

The data object construction needs a second fix. The builder currently passes refundReceiptId, showPos and text as literal nulls. These are sale or receipt fields the work-out selection never requested. Now that the work-out data type is aligned with the shared shape, its constructor probably no longer takes those parameters, so I'll stop passing them. The builder always supplied null for them, never reading them from the JSON, so dropping them changes no parsed value. I still need to check that nothing downstream reads those properties off a work-out result.

Everything else stays as it is. Each parser is still looked up by the same GraphQL type name string, and a missing registration still throws ArgumentException with the same "No serializer for type `X` found." message at construction. The resultDataFactory is still the only argument checked with ArgumentNullException. The string, int, boolean and decimal parsers don't change. The enum deserializers keep their null handling. Only their declared return types move.

After this file, I have to make sure the serializer registrations for these enums produce the root-namespace types. I also need to check that the result data factory and the dependency injection setup name the root ISignWorkOutResult, and that the operation document and client interfaces agree. The SignSale, SignDrawerOpen and SignCopy builders and their data factories need the same consistency check, because a half-moved set fails to compile or fails at resolution.

A test should build a SignWorkOutBuilder from the real serializer resolver. It should confirm construction succeeds, which shows every enum parser resolves under its name with the new type. It should then feed a representative signWorkOut response and assert that digitalSignature, bufferCapacityUsed, fdmRef, warnings, informations and footer come through with the right values and that the enums parse to the Checkbox.Fdm.GraphQl types. A resolver missing one enum serializer should still throw ArgumentException when the builder is constructed, not later during parsing.